The interop library exposes the Rawfile component only as XRawfileClass. Code written the way typical COM interop users expect, such as `XRawfile raw = new XRawfile();` followed by Open, GetFileName, InAcquisition, RefreshViewOfFile and Close through that variable, does not compile. Callers should be able to create and use the component through the `XRawfile` name, as they can with a normal type-library import.

Right now the namespace has the _DXRawfile dispatch interface and the XRawfileClass class. There is no coclass interface named XRawfile, so `new XRawfile()` has nothing to bind to. A standard imported interop assembly supplies this with an interface that carries CoClassAttribute pointing at the class. C# then turns `new` on that interface into construction of XRawfileClass. I will declare XRawfile in that form. It gets its own GUID and inherits _DXRawfile, so every existing method is reachable through it. Making XRawfileClass itself the public name would break the callers that already use it, including the test base class and the summary tool.

For the shape to match, I also declare the hidden IDispatch event interface _DXRawfileEvents with its GUID, and the non-COM-visible managed companion _DXRawfileEvents_Event. XRawfile inherits both _DXRawfile and _DXRawfileEvents_Event. Both event interfaces stay empty because the component has no events to surface. XRawfileClass probably needs a look to check whether it should implement XRawfile. Otherwise the object that `new XRawfile()` creates may fail to cast to the interface. A test should construct through XRawfile, open a file and read its name and acquisition state. It should then refresh and close, and check that ReleaseComObject returns zero.